Several shared enums used across combat, UI and dungeon code have had their members renamed, so the damage log node still uses the old names for the action type and the floating combat text type and no longer builds. The damage log should pick the same log type and show the same popup style as before: critical or normal, and plain attack or skill. Only the names should change. Combat feedback and the dungeon log are what players see on every hit, so a silent mix-up between hit and skill styles, or between critical and normal ones, would be a visible regression.

Today the damage node picks its log type in two places. In OnUpdate it checks `_output.IsCritical` and whether `_output.SkillActor.ActionType` is the plain base attack. That gives CriticalAttacked, Critical, BaseAttacked or BaseAttack. The popup path then overwrites `_logType` with Critical or BaseAttack and builds a TextUIMessage. A plain attack gets one text style and a skill gets another, both for crits and for normal hits. It updates the HP bar at the current `endDelay` before `ProcessLogNodeText` advances it by ref.

The need is purely a rename. The action type formerly called BaseAttack is now `ActionType.Attack`. The popup styles are now `Hit_Critical`, `Damage_Critical`, `Hit` and `Damage`, where they used to be CriticalAttack, CriticalSkill, BaseAttack and Normal. The heal node and the UI and scene managers move to the renamed members of their own enums at the same time. I will rename the references in place. I could add mapping helpers or keep the old names as aliases, but that would leave two sets of names for the same values. The aim is one consistent vocabulary.

The risk lies in the pairing, not the syntax. A critical plain attack must get `Hit_Critical` and a critical skill `Damage_Critical`. A normal plain attack gets `Hit` and a normal skill `Damage`. Swapping hit with damage, or critical with non-critical, would still compile and quietly change what players see. I keep the existing quirk where the popup path overwrites `_logType` before the HP and text calls, since the comment notes GetDesc depends on it. I also keep the ordering where the HP update uses `endDelay` before it advances. Whether any of these enums are stored or sent by name, for example in save data or string tables, still needs a look. A rename could affect loading there, though the underlying values are probably unchanged.

A test should cover the four combinations of critical or normal with attack or skill actor. For each, it should check the type set by OnUpdate and the type set by the popup path. It should also check the TextUIType handed to the popup and confirm the HP update delay equals the delay before the text call.